When the player is asked to remove counters, nothing happens until the whole tray closes. Only then are tokens taken off and the follow-up effect run for each pick, one after another. This is unlike ordinary counter selection, where each pick takes effect at once. The minimum count the caller asks for is also ignored. Number-selection counters with a "back" option need their own undo loop. Removal should act per pick, as picks are made: one token off, then the effect for that counter, including the final pick. It should honour both min and max and keep the existing title and per-counter removal check.

Today SelectPlayerCountersToRemove runs its own flow. It hides the played cards and builds a list of areas from the flags. It opens _removeTokenTray with only max and a filter that needs the counter's area to be in that list and Quantity > 0. Then it empties the focus selection and shows the cards again. Only after that does it loop over the selected counters, calling AddCounters with -1 and then onSelected for each. That loop has a nested retry: if the counter is a NumberCounterResource whose navigable selection ends in Back, it calls _removeTokenTray.Undo() and processes the same entry again. So effects are delayed until the end, min is never used, and there is a second piece of back/undo logic next to the normal selection path.

I plan to route it through the existing CounterSelection instead. I pass max, the area flags, the title (or the default GAME_REMOVE_COUNTERS_TAY_DEFAULT_TITLE string), min and canRemoveCheck. A local coroutine removes one token from the counter and then yields onSelected for it. I could keep the tray and just move the removal earlier, but that leaves two selection mechanisms with different timing. Reusing the shared one means the Back handling and card hiding live in one place.

CounterSelection needs one fix. When a pick reaches max, it sets completed and returns before starting onSelected. In that case the last counter would never lose its token. I will start the selection coroutine before the max check and drop the early return, so every pick, the last one too, runs its callback. Other callers of CounterSelection now also get onSelected on their final pick, so they probably need a quick check. I also need to confirm several things about CounterSelection: that it hides and restores the played cards, that it filters out counters with zero quantity the way the old predicate did, and that it covers the number-selection Back case. Cancel changes too. Before, a cancel removed nothing. Now picks made before a cancel have already taken their tokens, and I have to decide whether that is acceptable or needs reverting.

A test should select exactly max counters and check that each loses exactly one token and that onSelected runs once per pick, including the last. It should check that finishing below min is not allowed, that canRemoveCheck still blocks disallowed counters, and that counters outside the requested areas cannot be picked.